One test in the monitor test class builds its fake machine and a Monitor by hand because the shared helper can't turn off the GPU engine. The helper should cover that case too, so this test stops repeating setup the other tests share.

The Refreshed helper takes hardware and optional thermal zones, writes the stub machine, creates a Monitor and calls GetComputerInfo. It passes nothing for the GPU engine, so WriteMachine always gets its default for that. WriteMachine already accepts a gpuEngine argument. The one test that needs no GPU engine, the one with a "CPU Fan" board and a "CPU Total" load sensor, calls WriteMachine with gpuEngine: false and then repeats the Monitor construction and refresh inline. I can't call Refreshed there today.

I'll add an optional gpuEngine parameter to Refreshed that defaults to true and pass it through to WriteMachine. Existing callers that omit it then get true. That is probably WriteMachine's own default, but I still need to check that so their behaviour doesn't change. The test keeps its try/finally and the named gpuEngine: false argument. Only the three setup lines inside the try become one call to Refreshed. No assertions change, so the existing tests passing is the check.